The managed SubTypes wrapper has no way to create a fresh, empty subtype list of its own. Callers can only wrap a list that already exists. There is also no way to read an individual subtype back out of the native list. Callers need to build a subtype set from scratch, own it, and have it freed on dispose. They also need to look up an entry's code and name by index, getting nothing back when the index has no entry.

Right now SubTypes holds a NativeSubTypesHandle in m_native. Every member works through that handle, and the class has no constructor that allocates a native CSubTypes itself. I'll add a parameterless constructor that allocates a CSubTypes through Module1.@new and assigns it to the handle, following the pattern being added to Fields and MDRClsDesc. I'm assuming the handle frees what it holds unless it is told otherwise. Fields uses SetFreeFlag(false) for the borrowed case, so the owned case is probably the default, but I still need to check that. For reading entries, I'll add GetItem(index). It returns null when the native pointer is null, and also when Module1.SubTypesGetItem returns zero or less. On success it copies the code, plus the name converted with UnManagedString2ManagedStringA, into a new SubType. That way the caller never holds a pointer into the list.

The temporary ANSI string in the add path also needs to move from NativeAnsiString to UnmanagedString, using Assign instead of op_Assign, to match how Fields now does it. The using block still frees the converted name after SubTypesAddItem returns. Tests should pin down three things. A newly constructed SubTypes should accept an added item and give back the same code and name from GetItem. An out-of-range index should return null. Disposing the object should free the native list exactly once.